The goods screens can read server-side settings but cannot write one back, and they have no single place that tells what "参考售价" means. Screens need to save a setting such as a price alias and see it straight away. They also need to label the reference price with the name the shop gave it, falling back to 参考价.

The settings class in namespace Frame only reads. ServerSetting returns a stored value or a default, and properties such as the 显示虚拟库存 flag build on it. The new goods screens refer to the reference price aliases GoodsReferenceID_Unit_1..3 and the 价格模式 setting. The input screen probably needs to store those and explain 参考售价 using the shop's own name. Nothing writes a setting yet, so each caller would write its own SQL and keep stale cached values.

I'll add a save method that upserts into SysSetting on 名称, so both a new key and an existing one work. It then calls LoadAll_ServerSetting so the next ServerSetting call sees the new value. I'll also add a helper that takes the GoodsReferenceID_Unit_1 name, uses 参考价 when it is empty, and can wrap it as "参考售价即“…”". The upsert relies on a unique constraint on 名称, which I still need to confirm. Tests should check that a save is read back, that saving an existing key overwrites it, and that the helper returns each of its forms, including the fallback.